The auth method service in the membership domain is hard to read. Its local names, such as authMethodArray and authMet, say little about what they hold. The comment before the plugin lookup also seems to misstate what happens when a method code is unknown: it says the container returns null and the code is reported as not installed. I want clear, consistent names throughout the auth method, user, member and role code, and comments that match real behaviour. Nothing observable may change: the same plugins are called, in the same order, with the same errors.

The service splits an AuthAttributeDto collection by AuthMethodCode. It takes the distinct codes in order of first appearance and calls ApplyAuthMethod once per group, so an empty collection makes no calls. InstancePlugin then takes the distinct codes again. If the count is not exactly one, it throws OperativityException with "AuthMethodUninformed". Otherwise it resolves IAuthMethodPluginService from the root container, keyed by that code, and throws "AuthMethodIsNotInstaled" when the result is null.

The local names are the first problem. authMethodArray describes the container type, not the contents, and authMet is a clipped fragment. I'll use authMethodCodes for the distinct set and authMethodCode for the current code. That follows the property they come from and reads naturally in the Where filter and in the error message. The sibling services have the same kind of problem: userlog, appmember, rolesSourceOfValues, a rol lambda parameter, a stored-hash variable called authAttribute, and validErrors for a list of InvalidItem. It is cheaper to tidy them all in one pass than to leave the vocabulary half-fixed. GetUser's parameter also becomes authAttributeInfo, matching AuthUser, with its doc param updated.

The second problem is the comment on the Resolve call. As I understand the root container, a keyed Resolve with an unregistered key probably refuses the request itself, with ConfigurationNotExists, and does not return null. I still need to confirm that against the container before rewording. If it holds, the null check stays but now only guards a registration that resolves to null, and the comment should say that. I'm not changing the null check or the exception type. Doing so would change what callers see, and this work is meant to leave behaviour alone.

Because nothing should change, tests should pin current behaviour, not new behaviour. A mixed set with two codes gives two plugin calls, in first-appearance order. An empty set gives none. A direct call with zero or several codes throws with code AuthMethodUninformed. For an unknown code, a test should record which exception actually surfaces, so the comment and the code stay in line.